When a clock has no background image and its time changes, the redrawn face still carries the old digits and hands under the new ones, so both the small city clocks and the main clock smear over time. Separately, a service tile that ends up laid out with no width fails when it gains or loses focus, which breaks focus handling for the list it sits in. Wanted: a clock redrawn at a new time looks the same as one drawn at that time alone, and a zero-width service tile handles focus without error.

Both clock bases draw into a retained back buffer, m_Bmp, through m_Graphics. The background step draws the background image when one is set and otherwise does nothing. So with no image, each new time, date and set of hands lands on whatever was drawn before. ClockCtrlBase and MainClockCtrlBase's InvalidateEx have the same gap. I could rebuild the bitmap on every tick, but that is wasteful. The simplest fix is to clear to BackColor when there is no image, which is what a freshly painted control would show anyway. While I am here, OnResize replaces m_Bmp, m_Graphics and m_ScreenGraphics without disposing the old ones, and the DrawString calls allocate a new SolidBrush each time and never release it. I'll dispose all of these. The main clock's TimeFormat setter also checks "hh:mm tt"/"h:mm tt" while OnPaint tests "hh:mm:ss tt"/"h:mm:ss tt", so the setter's comparisons need aligning.

ServiceCtrl builds its bitmap as new Bitmap(Width, Height), probably on the focus path. A width of 0 makes that constructor throw. Skipping the bitmap when it is empty would leave m_Graphics unset for later drawing code, so I'd rather clamp both dimensions to at least 1.

The clock test should set a size first, so that OnResize creates the buffer. One control then goes to an early time and on to a later one, while its twin is set to the later time twice. The test reads m_Bmp by reflection from each and compares every pixel in the 160 by 62 area, once for the small clock type and once for the main clock type. The tile test sets a normal size, drops the width to 0 and invokes OnGotFocus. It only needs to pass without throwing. Both tests rely on the existing reflection helpers Get and Call, which still need a look to confirm they handle protected members on the given base type.